The timer tests check more than the player sees. One holds a reference to the level's time label and requires it to still read 00:00 after the scene changes. Two others require endless levels to show 00:00 before any time passes. Narrow them to behaviour visible during and after play.

Today the countdown test in MobileTests saves the Text component of "TextTime" before the last `Circle(1)`. After the scene moves to 2, it asserts that this saved component and a fresh lookup both read "00:00". The saved component probably belongs to the level screen, which may be torn down or replaced on the switch. That ties the assertion to object lifetime rather than to what is displayed. The fresh `Text("TextTime")` lookup together with `Engine.scene` already pins the real outcome: the game lands on scene 2 and the clock reads 00:00, never a negative time. I will keep those two checks, drop the saved reference, and drop the comment that explains it.

The endless tests, `EndlessLevelsCountUpAndSpeedPlayShortensTheStep` and the desktop `EndlessPlayCountsTheTimeUpWithNoLimit`, assert "00:00" straight after loading, before any tick. That depends on how the label is initialised rather than on counting up. The later "00:03" and "02:01" checks already show that time accumulates from zero, so I will remove the initial assertion from both.